The converter misreads inputs in a few common cases. Under a locale that uses a comma as the decimal separator, mzXML and mzML retention times are parsed wrongly. An mzML "scan start time" given in seconds is still multiplied by 60. An mzXML precursor that has no activationMethod attribute crashes the conversion. Input files can also stay locked after a run. Output should be correct and stable whatever the machine's culture.

Today the parser calls Convert.ToDouble on retention-time strings with the current culture. On a de-DE machine that misreads "0.5". The mzML branch multiplies "scan start time" by 60 no matter what unitName says. The precursorMz branch calls ToUpper on GetAttribute("activationMethod"), which throws when the attribute is absent. Drop, Close and Finish release xmlReader and the writer, but not rootXmlReader, which probably keeps the input file open. I'll parse with InvariantCulture rather than changing the thread culture globally. I'll respect unitName == "second" and keep minutes as the default, so files with no unit or a minute unit behave as before. I'll treat a missing activationMethod as empty so it keeps the earlier default. I'll also release rootXmlReader in all three paths.

In the test base I need a helper that runs Program.Run under de-DE and always restores the culture in a finally block. The sample mzML scan needs an explicit unitName="minute" so a test can swap it for a seconds variant. Tests should pin down four things: identical output under comma decimals, a seconds value of 30 giving RetTime 30, a precursor with no activationMethod still landing in the HCD file, and both dropped and finished inputs being openable exclusively after the run.